When a read-only file is dehydrated with a mark-in-sync request and an expected USN, the service marks it in sync without checking whether the file changed since that USN was read. Because of this, a file modified after the caller's snapshot can be wrongly marked in sync and dehydrated. The content-change check should also apply to read-only files, as it already does for all other files.

Right now the dehydrate path opens a probe handle. If the file has the ReadOnly attribute, it clears that attribute and sets `clearedReadOnly`. Clearing the attribute bumps the USN, so a later comparison of `_fileOps.GetUsn(handle)` against `expectedUsn` would always fail. To avoid that, `usnMatches` is simply true whenever `clearedReadOnly` is set. That is too generous. It skips the check entirely, so a read-only file whose content changed after the caller read its USN still gets marked in sync. The fix is to do the comparison on the probe handle before calling `ClearReadOnlyAttribute`, store that result, and use it in place of the unconditional true when the attribute was cleared. The `expectedUsn == Usn.Zero` shortcut has to stay inside that early check so "no expectation" still means proceed. I'm keeping the path for non-read-only files as it is, and I'm updating the comment to match.

Other options, like recording the USN after clearing and adjusting the expectation, depend on the attribute change being the only write in between, which is more fragile. There is still a small window between the probe check and the exclusive open. I am not claiming that window is closed, and it should probably get its own look. Tests should cover three cases for a read-only file with markInSync: a matching expected USN marks it in sync, a mismatched one skips the update, and `Usn.Zero` proceeds.